The LPR view item behaves wrongly in three situations. When no image viewer add-on is attached in live output mode, incoming LPR events are dropped, and the list and info text are not updated. When the overlay bitmap is released, the drawn overlay can be left behind on the image. When the item attaches to an image viewer that is already in independent playback, it does not follow the playback time until the mode toggles again. The list, the overlay and the playback time should stay consistent in all three cases.

In the LPR event handler, when the window is in Mode.ActiveOutput, the code only adds the event to the list and calls UpdateInfoText if _currentImageViewerAddOn is non-null and not in independent playback. With no add-on attached, nothing is added at all. Freezing the list during playback is meant to keep the reviewed entry from shifting. It was never meant to discard live events when there is no viewer. I'll merge the two checks into one condition: add the event and update the info text when the add-on is null or not in independent playback.

In the overlay cleanup, _overlayBitmap is disposed and set to null, but the overlay that may already be applied to the viewer is not cleared. I'll check _overlayApplied first, call ClearOverlay(OverLayId) on the add-on, and reset the flag before disposing. I assume _overlayApplied is only true while an add-on is set. That should be confirmed, or a null check added to that branch.

When attaching to an add-on, the code subscribes to IndependentPlaybackModeChangedEvent but relies on that event to hook up the playback controller. If the viewer is already in independent playback, no mode change fires. So I'll pick up IndependentPlaybackController right away and subscribe to PlaybackTimeChangedEvent. The matching detach path probably needs to unsubscribe symmetrically, which I should verify. Tests should cover three things: events are added with no add-on, the overlay is cleared on cleanup, and time changes are tracked when attaching during playback.